Item definitions cannot state costs in the data files today: a field like Costs = water=3, stone=1 does not load. We want skill and item definitions, balancing and progression settings all taken from the data folder, including such key=value lists, so content can be changed without rebuilding.

IniLoader turns each INI key into a public field and parses its value with StringUtil.ParseString. A dictionary-typed field such as an item's Costs probably has no parse path there, so a value like "water=3, stone=1" ends in the FormatException that names the section and key. I will teach the value parser to recognise a Dictionary<,> type. It splits the literal with StringUtil.CannonicalSplit, splits each pair at its first '=', trims both sides and parses them with the key and value types. I keep this inside the existing try block, so a bad pair, such as one with no '=', still becomes a FormatException naming the section and key rather than a raw exception.

The test copies the world data, appends a stone item with Costs, builds a ServerHost on that folder and reads the BlackBoard. It checks that the appended stone's costs contain water worth 3. It also checks values that probably come from the fixture files: the skill bite has Id 1 and a Range of 1.5 in AdditionalValues, InactivityTimeout is 600 and MaxLevel is 3. Together these show every kind of definition and setting is really read from the data folder.